The credit task item view has a duplicated `using SydaTia.Game;` directive, and it sets interactability through a redundant `rewarded ? false : true` ternary. This is minor clutter that hurts readability and triggers compiler and IDE warnings. Clean it up without changing any behaviour.

The file imports SydaTia.Game twice, once near the top and again after the UnityEngine.UI import. The duplicate draws a compiler warning and adds nothing, so I drop the second one. In the completed branch, both m_BtnFinish.interactable and m_BtnBg.interactable are set to `recorder.rewarded ? false : true`. That is just the negation of rewarded, so writing `!recorder.rewarded` keeps the meaning and matches the comment saying both stay clickable only until the reward is taken. I leave the activation of m_BtnFinish and m_BtnUnfinish as it is.

In the related handler, the trailing `return;` after the OnCreditTaskRewardGet send sits at the end of the method, so removing it changes nothing. A quick check should confirm that a completed task that is not yet rewarded shows clickable buttons, and that a rewarded one shows them disabled, same as before.